When a Measure → Resistance setup is opened as a user template on top of a session that already has quantities, its resistance probe visual ends up linked to the wrong quantities. The visual's five linked quantities and its ADC reference still point at positions from the saved template, not at the quantities the template just created locally. An opened resistance setup should keep referring to its own quantities, so the probe computes from the right inputs.

Right now RemapIndices walks every arg of the template and rewrites it only when the key matches the pattern ending in " index" ("q index", "q N index", "surrogate index", "adc channel index" and so on). The compound visual's arg matching runs once every quantity exists, and the ResumeState calls read the visuals' quantities after that. But the RProbe visual generator saves its links under the bare keys "q1" to "q5" and "adc". None of these end in " index", so they are left as template positions. When the target logger already has quantities, those positions point at unrelated local quantities. Keys like "q1" are very generic, though. Matching them everywhere could wrongly rewrite unrelated args.

So I scope the new match by node. I test the arg key prefixed with node.TagHead and a slash, and add an alternative that matches "quantity visual generator/" followed by q1–q5 or adc. The existing " index"-suffix alternative is unanchored at the start, so the prefix leaves it working as before. The existing handling of -1 for missing targets and of negative indices applies unchanged. I also update the comment to list the new keys. A test builds an RProbe visual in one session and saves it. It then applies that session as a template to a logger that already has a quantity and saves again. It should assert that q1..q5 and adc in the visual generator node hold the new local indices.